The device monitor code no longer builds against the current shared SDK. The options reader, the daemon launcher, the connection-string helper and the daemon connection have all changed their public shape, and the monitors still call the old forms. The monitors need to compile again and behave exactly as before: the ShowHLD setting, the boot-mode probe, connection-string building and killing failed daemons.

Today the constructor reads the persisted "Server"/"ShowHLD" option by passing the named argument defaultValue, which the options Get no longer accepts; its parameter is now defVal. The boot-mode probe calls LaunchLDDaemon with doRedirect: false, showOutput and outfile. Those parameters are gone. The window flag is now showWindow and the log name is now logKey. I still need to check that not redirecting output is the launcher's default now, so the probe keeps its old behaviour. The result check stays as it is: an exit code of 1 means the meter is in boot mode. connStr comes from type.GetConnectionString(). That extension call probably no longer resolves cleanly, likely because another GetConnectionString extension is in scope. Calling StringAttributeExtensions.GetConnectionString(type) directly is the smallest fix and avoids renaming anything shared. The other monitor needs the same options edit, and the Bluetooth and legacy update code need the same connection-string edit.

The failure cleanup calls daemon.Kill() on an IDaemonConnection. The connection now exposes its process as Daemon, so the call becomes daemon.Daemon?.Kill(). The null check matters because a connection may fail before its daemon process exists, and the cleanup loop must not throw in that case. Tests should pin these points: the ShowHLD option can still turn the window on; the boot-mode probe still reads exit code 1 as true; the connection string for a given type is unchanged; and cleaning up a failed connection with no daemon does not throw.